When a player's travelled distance goes beyond the last leg of the fishing map, the map screen breaks: no leg matches, and the ship position is read from an invalid point index (-1). Players who finish the whole route should instead see the ship resting on the final point of the map.

Right now locationCount and pointCount start at 0 and moveRatio at 0.0f. The loop over the appellation legs sets them only when the distance falls inside a leg. When nothing matches, object_Points[locationCount*5+pointCount-1] becomes object_Points[-1], and that fails. The existing comment already admits this. Rather than adding a separate "no match" branch after the loop, I'll make the defaults describe the finished state. That means locationCount = Data_Appellation.Count - 1, pointCount = 5 and moveRatio = 1.0f. Then pos1 + (pos2 - pos1)*moveRatio lands exactly on pos2, which is object_Points[Count*5]. The interpolation code stays as it is, and I'll drop the stale part of the comment.

I still need to confirm that object_Points has at least Count*5+1 entries, otherwise pos2 goes out of range. I also need to check that a zero or very small distance really matches the first leg, since falling through would now park a new player at the end. The ranking screen has the same fall-through with indexGroup, so it gets the same last-group default. A test should pin three cases: a distance past the final leg places the ship on the last point, a distance inside a leg behaves as before, and distance 0 stays at the start.